Test comments in the Bodega test suite point at tracker items such as "(issue 82, item 12)". Those references mean nothing to someone reading the code and go stale. The comments should describe only the behaviour under test, in plain words.

The test opens the form and finds the grdDetalleEtiquetas row for a product code using Single, then asserts that its cantidad is 7. It then sets cantidad to 9, clicks cmdRecargarDatos, and looks the row up again with Single. That second lookup is what pins "each row once", because Single throws if the reload duplicates the row. The comment above these steps already says what matters: after an edited quantity, Recargar Datos shows each row once with its stored figures. The trailing tracker reference adds nothing a reader can check from the code.

I'm only trimming the comment, not rewording it or moving the reference somewhere else, because the descriptive part is accurate and enough on its own. The test's behaviour does not change, so no new assertions are needed. Other test files probably carry the same kind of reference, so I'll search the suite for "issue" and strip those too, leaving the descriptions intact.